The sign-in page is getting a language picker, but the page's view model has no list of the languages the app offers for it to bind to. The picker should list those languages so users can choose their display language before signing in.

BaseViewModel already resolves an ICultureTool lazily through GetService, and that tool holds the languages the app offers. The sign-in page builds its views in code and is gaining a Picker, SelectLang, whose ItemDisplayBinding is "Name". Its items need a source on the view model. SignInPageViewModel probably inherits from BaseViewModel, so I am exposing a public Languages property there rather than on the page. That way any page can reuse it, and it follows the same lazy-service pattern the class already uses.

GetService can return null when AppServices.ServiceProvider or the tool is not registered, for example in tests or at design time. In that case Languages should fall back to an empty list instead of throwing. The property needs the Language type, so it needs the Artemis.Shared.Data namespace. It is read-only and not observable, so a picker bound to it will not see later changes. A test should check both paths: Languages returns the tool's list when the tool is present, and an empty list when it is not.